The migration's ExportDocuments program (068) has no end-to-end coverage, and parts it relies on are missing. It references op codes, per-package error and change logging, and an ACL step for the professional bodies' archive, and some of its type names resolve wrongly. I want the program to build and run against a classic archive package. Given a package list naming one document with two revisions and a PDF, it should write the PDF and the document's XML, with both revisions, into MediaData below the import folder. A suite test should prove this, because nothing today shows that the export actually works.

The ExportDocuments program reads a package list such as 1-Paket.xml, takes each XmlDocument entry with its Uniquedokid and XhDoc, and walks the classic archive. It builds a root DocObject from the current document and reads its properties through PropertyReader.ReadProperties. It collects the older revisions through ScanRevisionHistory and exports the content files. Right now that loop refers to pieces that are missing. It wants op code classes for its PeldeRel, StructureReader and PropertyReader modules, and the logger methods CreateAndInsertNewErrorLogForPaket and CreateAndInsertNewChangedLogForPaket. It also wants a step that passes SYSACLLIST on to revisions and sub-documents when GlobalProperties.IsBo is set. The call to ReadProperties still passes firstRevision, and I'm renaming that parameter to isCurrentRevision because that is what it means.

There is also a name-resolution problem. Inside namespace PeldeRel.Migration.ExportDocuments, a qualified name that starts with PeldeRel. probably binds to something closer than the root namespace. It is probably the program's own PeldeRel module or class, though I'm not certain. So PeldeRel.Business.Indexing.XmlDokumentliste and the op code reference for ProcessXmlInputFileDocument need global:: in front. This is more reliable than renaming the type, which other code may already use.

For the logger, each package needs its own error and change files. I'll put them in a folder named after the package number, formatted with the invariant culture, below ImportPath. Each new entry is appended to what ReadFile returns, and the directory is created before WriteFile. For a change entry I reuse CreateErrorLog with EnumFehlerNummer.None and then set AenderungsNummer, so both kinds keep one shape.

The test matters most, and it should run the real executable as a separate process, not call into it. It builds a temporary archive folder with ubiusers.txt holding the current user name, a files/brief.pdf, and an archive.xml. The archive holds two I_ARCHIV documents with the same UNIQUE_DOK_ID: the current one, 00A1, points through revisionUid to the older 00A0. Both refer to the same PDF and carry different file dates. A Components.xml registers K0000150 with progPath pointing at that archive, and the test passes it through the Torderel.Framework.ComponentsFile environment variable. The process runs with the import folder as its working directory and the arguments "1-Paket.xml I_ARCHIV". Under Mono it goes through the mono host. I read stderr asynchronously while draining stdout, so a full pipe cannot deadlock the process. The combined output goes into the exit-code assertion message, so a failure says why.

The assertions pin down what the user sees. Exactly one brief.pdf appears anywhere below MediaData. That is the edge case: two revisions share one file, and that file must not be written twice. Document_<id>.xml exists directly in MediaData and contains exactly two revision elements, one for the current document and one for the older revision found through the history. The BO ACL path stays untested here because IsBo is not set for I_ARCHIV.